The store-and-forward queries on tblTransSnF pick the wrong rows. The count of pending OT/OWR requests also takes in OWR rows that are already processed. The pending-ID list never leaves out OWR or RV requests. Both should respect the empty Status and the intended request-type filter.

In this file, the query behind tblMid for OT/OWR rows reads "Status = '' AND Request_Type = 'OT' OR Request_Type = 'OWR'". AND binds tighter than OR, so it returns pending OT rows plus every OWR row whatever its Status, and the count comes out too high. The pending-ID query uses "(Request_Type <> 'OWR' OR Request_Type <> 'RV')". No value can equal both, so that disjunction is true for any non-null type and the exclusion does nothing.

The fix for the first query is to parenthesize the OR. The intent there is clearly "pending, and one of two types", so I'm keeping the two equality tests rather than rewriting them as IN. For the second query, De Morgan says the exclusion needs AND. One edge case: rows with a NULL Request_Type fail the <> comparisons, so they drop out of the ID list under the corrected query, where the old OR also left them out. The SelnoRo code carries the same two queries, plus a similar precedence slip in the tblstaticcctconfiguration select that fills GlobalVar.htConfig, and I'm fixing all of them together. Tests should seed rows that mix Status and Request_Type, then assert the exact counts and IDs returned.